A Basic authorization header whose password contains a colon, such as "Admin:pass:word", should parse with the user name ending at the first colon and the rest kept whole as the password. Nothing pins this down today, so a change to the header parsing could quietly break such passwords.

The tests for ParseAuthHeaderRaw exercise other headers, but none sends a Basic credential with a colon in the password. Basic credentials are the base64 of "user:password". Only the first colon separates the user name, because a password may legitimately contain colons. If the parser splits on every colon, it returns three parts or cuts the password short. I still need to look at how the split is done, whether with a count limit or an IndexOf on the first colon, and fix it there if it splits on every colon.

The test builds the header from UTF-8 bytes of "Admin:pass:word". It asserts HttpAuthRawStatus.Ok and that Credentials equals exactly two parts, "Admin" and "pass:word". Comparing the whole array also catches an extra third element, not just a wrong password.